Locking a tree node should be allowed only for a user who has full access to the node's item. If a role the user belongs to marks that item read-only, the lock must be refused. Nothing in the tests covers this rule today, so a change to how permission rows are read could let read-only users lock nodes without anyone noticing. I want a test that runs without a live SQL Server and that pins down both cases: refused for the read-only item, allowed for an item with no restriction.

Whether a node can be locked probably comes down to Landscape.Plugin.Permissions.IsFullAccess, called with the node's WhatID (the item's ID) and the user's ID. That check reads Users, Roles, UserRoles and Securities from LandscapeDBDataContext.Default, and may also depend on Connection.CurrentUser. No SQL Server is available where the tests run, so I cannot let those tables load from a database. Instead I build a data context on a connection string that is never opened. Then I put rows straight into each CachedTable's private _Rows list through reflection. A small generic helper constrained to LightBindingDataSource keeps that to one line per table. This stays inside the test, whereas making the data context mockable would mean changing production types.

The data is alice, a member of Editors, and one Security row for Editors on the folder with sReadOnly = 1. I also add an "All Users" role that alice does not belong to, so the check has more than one role to look through. Two assertions cover the rule. IsFullAccess must be false for the folder, and true for a fresh Guid that has no security rows, so a check that always returns false would still fail the test.

Default and CurrentUser are shared static state, so I save both values first and restore them in a finally block. This matches how the existing test resets LSWebServer.currentWebServer. The file probably needs System.Reflection and System.Collections.Generic imported; I still need to check that. No production code changes.